The correction-return test suite has no test for the deduction step of a C3 correction. Nothing today shows that a deduction brought in through bulk update against the statement's challan can be modified. Nothing shows that a save is refused while the tax deposited differs from the tax deducted, or that a new deduction can be added against challan 1 with its TDS worked out. I want job 62 (TAN PNEC62621A) walked end to end through the screens. After each save the stored DeducteeTransactionsRevised rows should carry the right record flags and amounts, and closing the screens should raise no stray errors.

Today the tests in FTests open a correction with OpenCorrection and drive the screens through reflection helpers: Member, DefaultForm, OpenStep, and Dialogs.Answer to catch and count message boxes. Nothing yet covers the C3 path where a deduction is corrected and another is added. I want one test, Job62_DeductionCorrectedAndAddedInC3, that goes through the real forms rather than calling data code directly, so the wiring between bulk update, the deductee info screen and the entry screen is exercised.

The flow is as follows. Open step three with RadToggleButton3. Click btnBulkUpdate on frmDeducteeinfo. Find FrmBulkUpdate hosted in the revised form's PnlMain, tick the first challan in DgvChSelect, switch TbConMain to TbpTransaction, tick the first row of DgvBulk and close. DGDeducteeC3 should then hold one row. The Telerik grids are reached by casting Member results again and again, so I add a small Grid helper returning a RadGridView.

Modify is only enabled after the row is picked and Enter is pressed. So I set CurrentRow, call SelectDeducteeDoubleClick through reflection, and raise OnKeyDown with Keys.Enter on the grid before clicking btnModify. I then change 10000/1000 to 8000/800 but leave deposited at 1000. That first save must raise exactly one dialog and leave the table unchanged, reading "O:5000:500 O:10000:1000". Setting deposited to 800 and saving again should give "O:5000:500 U:8000:800". I read the state with a query on RecordFlag, PaymentAmount and TotalTaxDeposited for the OrgId taken from TDSRevisedDataFile. Ordering by RecordFlag and PaymentAmount keeps the joined string deterministic.

Adding goes through AddTranMenu, which should raise no dialog. That opens frmOtherSectionCalculation2026Revised inside PnlMain. The deductee combo needs DroppedDown toggled around setting SelectedIndex 1 so its selection handlers fire as they would on a real pick. I check that the PAN box fills with ABCPL5678G. Before that check, I pick challan serial 1 and set the payment to 2000. The save button is the private field _tlsBtnSaveClose. After saving I expect an "A:2000:200" row, which pins the worked-out TDS.

One edge case turns up on close. The entry screens' FormClosing closes the default instance of FrmTaxDepositTrial2013Revised even when it was never loaded. Under Mono, Close still validates that form's boxes, and txtDtDateDeposit_Validating then uses Errprov(0), which is still Nothing. That throws. A guard that leaves the handler when Errprov(0) is Nothing fixes it. I prefer that to changing the closing logic in the entry screens, because a form that never loaded has nothing to validate. Catching the error in the test would instead hide a real fault in the app.

The test should pin down a few things. The refused save leaves the data untouched and shows a single message. The corrected row flips from O to U with the new amounts. The added row is flagged A with TDS derived from the payment. Closing the correction at the end goes through without failing; unlike the other dialog checks, that final close does not assert an empty result.